In the advertising search result grid, clicking the Name column header to sort sends a sort key the search does not use for that column, so the list does not reorder by name. The header should sort by the field it actually displays, and repeated clicks should toggle direction.

The Name column's OrderByButton has a call-action trigger, and we append a "sort" argument to it. That argument is built from the literal "Name" plus SwapSortOrder of the current OrderParam, so each click flips the direction. The key the search orders by for this column is probably "TypeName", not "Name", since the column appears to show a type name. With the wrong key, the request either falls back to a default order or sorts on some other field. The fix is to change the literal prefix to "TypeName" and leave the toggle logic alone.

The CSS class logic below decides whether this column shows a direction. It compares against the active order, so it probably needs to recognise "TypeName" too. I still need to check that, or the header will never show its active state.

A test should click the header twice. It should check that the request carries TypeName in ascending order and then in descending order, and that the rows come back sorted by the displayed value.